A text box that is centred horizontally or vertically wraps its text much earlier than it should when it auto-sizes. Because it grows equally in both directions from its centre, its text should be able to use the room on both sides, limited by the nearer canvas edge. Today it only gets the distance to that edge once, so wide text wraps while plenty of canvas is still free on both sides. A centred box should widen, or heighten, around its centre until the nearer edge actually stops it. Left, right, top and bottom alignment should behave as they do now.

The anchor helper works out the room a text box has from its alignment. For Left it uses the canvas width minus rect.Left, and for Right it uses rect.Right. Both are correct, because those boxes grow in one direction only. For Center it uses Math.Min(rect.MidX, canvasSize.Width - rect.MidX), which is the distance from the centre to the nearer edge. That is the room for one half of the box. The box grows 0.5 each way, so the full width it can take before crossing that edge is twice this. The vertical Center case has the same flaw with rect.MidY and the canvas height. As a result, centred text is measured against half the space it can really use and wraps too soon.

The fix is to double the Math.Min value in both Center cases. The min still picks the nearer edge, so a box that sits off-centre still cannot push past the closer side. I leave the Left, Right, Top and Bottom cases alone. I don't want to clamp the result in the auto-sizer instead. The available size is the thing that is wrong, and it is what MeasureText wraps against.

For the test I need a small IAutoSizingTextShape. Its MeasureText returns 600 by 20, capped at the width it is given, and its AutoSize calls TextBoxShapeAutoSizer. The test centres a box at (400, 200) on a 1000 by 400 canvas. Horizontally the nearer edge is 400 away, so the available width becomes 800. The full 600 of text should fit on one line, where the old limit of 400 would have wrapped it. Vertically both edges are 200 away, giving 400. I'll assert the exact resulting bounds, which should stay centred on (400, 200) and be slightly larger than the text, probably because of padding the auto-sizer adds. The test needs usings for the layout, shapes and view-model namespaces.